The automation tests read some view state by calling widget getters directly, such as groups.getSelectedPosition() for the expandable list. They should read it through the property service, the same way the checkbox and list checks do. The tests also don't cover what happens when an automation targets a view of the wrong kind, for example toggling an EditText. That case should raise a clear error that names both the actual class and the expected class, not fail silently or crash.

Today the state assertions mix two styles. "agree", "list" and scrollY are read through property.GetPropertyValue, but the expandable list's selected position comes straight from groups.getSelectedPosition(). I want that check to go through the same path too, calling GetPropertyValue on Q("groups") with "selectedPosition" and unboxing a Java.Lang.Long. Then the test also covers long-valued getters in the property service, and it still compares against ExpandableListView.getPackedPositionForChild(2, 4).

The failure test only covers a query that finds nothing, which raises ControlNotFoundException mentioning "link 1 of 1" and leaves name's text as "Ann". A query that finds a view of the wrong type is a separate case. Calling IToggleAutomation.SetChecked on the "name" EditText should throw UnsupportedControlException, and the message should be exactly "android.widget.EditText is not a android.widget.CompoundButton", with the awkward "a android" kept as the code produces it. I'm renaming the test to cover both outcomes. On the command side, "toggle" against the name field should give a failed reply, and a follow-up settext should still succeed. Whether the toggle automation checks CompoundButton before it acts, and where UnsupportedControlException is defined, still needs a look in the automation code.